The star rating in GameManager's ratingCalculation is hard to read. The player's finish time for the level sits in a variable named as if it were the best time to beat, so anyone reading the comparisons against the three target times can mistake which value is the player's time. DataSerlization.Start also builds a BestTime with the same misleading name and never uses it. The naming should make the logic obvious, with no change in behaviour.

Today ratingCalculation builds a BestTime from secondsCount, minuteCount and hourCount, stores it as bestTimeToBeat, and turns it into seconds as timeTOBeat. It then compares that value with t1, t2 and t3, which come from GameBestTime, SeconBestTime and thirdBestTime for LevelManager.currentLevel. Those three are the real targets to beat. The value being named after them is the player's own completion time, so a reader can easily think the comparisons run the wrong way. The logic is fine as it is: if the time is at or under t1 it earns three stars, at or under t2 it earns two, at or under t3 it earns one, and the existing comment says anything slower earns nothing.

I'm only renaming. The variables become completionTime and completionSeconds, and the comparisons, the <= bounds, starActivate and the perLevelStarsList writes stay exactly as they are. I'm not reworking how the time is collected, because that would go beyond the readability fix. DataSerlization.Start creates an unused local with the same misleading name, so I'll delete it and leave Start empty. A simple test would finish a level at a time exactly equal to t1, then to t2, then to t3, and check that it gets three, two and one stars. That pins the inclusive boundaries and shows the rename changed nothing.